Two tools in the ISO program editor misbehave and lack tests. Aligning comments on a program whose lines end with a bare line feed drops characters instead of keeping every one of them. The mm↔micron conversions also treat uppercase letters inside parenthesised comments as coordinates, so a comment such as "(APPROCHE)" stops the conversion or corrupts it. Both tools should leave comments and line content intact and convert every coordinate through to the end of the program.

Today the mm/micron conversion walks the program one character at a time. Whenever it meets one of "XYZIJKR", it reads the number that follows and multiplies or divides it. It has no notion of parentheses. In "(APPROCHE)", the R is followed by O, and in "(FIN)" the I is followed by N, so each gives an empty number string, which Convert.ToSingle rejects. The existing conversion checks use only "G1 X1 Z-0.5" and "G1 X1000 Z-500", so they never exercise this. The fix I want is a flag that turns on at "(" and off at ")", with letters converted only while it is off. Comment text is then copied unchanged. An unbalanced "(" would still leave the rest of the text unconverted, and that deserves a look later. Both conversion routines need the same change, and the doc comment that says parentheses are not tracked has to be updated.

For comment alignment, AlignComm probably expects CRLF line ends, so bare LF text loses characters. Rather than rework AlignComm, I plan to normalise the editor text first by turning CRLF into LF and then every LF into CRLF. That also handles mixed line ends. The simulation reads tbProgrammeISO.Text the same way and should get the same normalisation.

The tests should pin these points down. The first is an LF-separated input whose comment ends up padded and whose second line survives whole. The second is a two-line program with comments both at the end of a line and in the middle of a line before Z, so the conversion has to pass a comment and still reach the last coordinate. That program should round-trip exactly through both conversions.